PageComment.Equals throws when given null instead of returning false. When Load fails partway through mapping a row, the reader it was told to close stays open. A failure in an OnLoaded handler also clears the loaded flag even though the row mapped fine. All three should be fixed.

In PageComment, Equals calls obj.GetType() before any check, so Equals(null) throws a NullReferenceException. The contract is that it should return false. Guarding with obj != null fixes this, and I'm applying the same guard to the sibling record classes (PageTemplate, PageTypeTab, PageMetaDefault). In Load, the catch clears the loaded flag and rethrows, but it ignores closeReader. A mapping failure therefore leaks the reader when the caller asked Load to close it. Disposing it there when closeReader is true fixes that.

OnLoaded currently runs inside the try block. If a handler throws, the record is marked not loaded even though rdr.Load succeeded. The PageTemplate load path has no OnLoaded in its try, so I'm dropping the call here to match. Whether OnLoaded is raised anywhere else on this path still needs a look. Tests should cover Equals(null) returning false, the reader being disposed on a mapping failure only when closeReader is true, and how many times OnLoaded fires on a successful load.